The fiscal enums are a mess of synonyms. The in-state CFOP destination is spelled `Dentro`, `DentroEstado` or `Interno` depending on the screen, and the out-of-state one `Fora`, `ForaEstado` or `Fora_do_estado`. Other parts of the code already use `DestinoCFOP.Estadual` and `Interestadual`. `TipoNatOpe.ENTRADA` is all caps while its neighbours are not. Every form, including the one with the transporter CFOP combo, should use one consistent set of names. That makes the CFOP lists easier to follow and stops new code from choosing yet another alias. Screen behaviour must not change.

This form loads the transporter CFOP combo in `cboCFOPTransp` through `ObjDF.ListaCFOPsTransporte` with `TipoCFOP.NaoTributado`. The list depends on the selected transporter state. If it matches `EmitentePadrao.idEstado`, the form asks for `DestinoCFOP.DentroEstado`. If it is "EX", it asks for `Exterior`. Any other state gets `ForaEstado`. With nothing chosen (`SelectedIndex` not above 0), it falls back to the in-state list. The form also preselects the default nature of operation, "COMPRA PARA COMERCIALIZACAO", with `TipoNatOpe.ENTRADA`. It does this in two separate load paths, and both need the same name.

The underlying problem is naming, not logic. The `DestinoCFOP` enum has grown several aliases for the same two meanings. The BLL already compares against `DestinoCFOP.Estadual`, and the DAL turns the destination into the "DE"/"FE" codes. I am settling on `Estadual` and `Interestadual` because part of the code already uses them. That means pointing this form's three in-state/out-of-state calls at those names and leaving `Exterior` alone. I am also using the same casing style for `TipoNatOpe.Entrada` as the other members. Keeping the old names as extra aliases next to the new ones would leave the confusion in place, so every caller moves together: the NCM default-CFOP form, the telecom and energy forms, the DAL switch and the BLL filters. Related names such as `TipoCFOP.Ambos`→`Todos` and the `ModeloNotaFiscal` casing are part of the same sweep.

I still need to check that `ListaCFOPsTransporte` branches on the renamed members and not on an old alias. Otherwise the transporter combo could quietly come back empty or wrong. Each mapping needs a careful look as well: the in-state alias must go to `Estadual`, the out-of-state alias to `Interestadual`, and the foreign one to `Exterior`. Confusing `Exterior` with `Interestadual` is easy in a bulk rename.

A test should cover four cases for the transporter combo. A state equal to the issuer's gives the in-state list. "EX" gives the foreign list. Any other state gives the interstate list. No selection gives the in-state list. It should also confirm the default nature of operation is still created and selected on both load paths.